The close image on a GradientLabel does nothing when the control has never been scaled. It only responds after a DPI or font scaling pass. Clicking the image should raise ZamknijClick, and clicking elsewhere on the label should not. Separately, the list row wrappers for questioned fish and gear are never equal to each other, even when they wrap the same object. Grid and list code that compares rows therefore misbehaves.

GradientLabel starts wspolczynnikSkalowania at SizeF.Empty. DajPolozenieObrazka multiplies the image size by that factor, so until ScaleControl runs the rectangle has zero size, and hover and click never hit it. I could special-case the empty factor inside DajPolozenieObrazka. It is simpler to start the running total at (1, 1), the neutral value for multiplication. The SizeF.Empty branch in ScaleControl then never fires, but multiplying (1, 1) by the first factor gives the same result, so scaling still accumulates as before. I need to fix the comments in both places that describe the zero-size behaviour. The test should be a small subclass that feeds OnMouseMove then OnClick, on a 200-wide label with a 13×13 bitmap. A click near the left must not close, and a click just inside the right edge, offset by Margin.Right, must close. It should count exactly one ZamknijClick.

ZakwestionowanaRybaDoListy.Equals and ZakwestionowanySprzetDoListy.Equals return Zrodlo.Equals(obj). That compares the wrapped entity with the other wrapper, so two wrappers are never equal, and the same is probably true of a wrapper compared with itself. I'll cast obj to the same wrapper type, return false for null or another type, and compare the two Zrodlo values. GetHashCode already returns the wrapped object's hash, so it stays consistent. The test wraps one source instance twice for each type and asserts equality. That way it doesn't depend on how the entity's own Equals treats Id.